The user list box is owner-drawn, but nothing paints its rows, so users appear blank instead of showing their pushpin symbol and name. Each user row should show its image from the list's image list, where it has a valid one, followed by the user's text, so users can be told apart at a glance.

GListBox sets DrawMode to OwnerDrawFixed in its constructor but has no drawing of its own, so the list paints nothing useful for its items. The class already keeps an image list in _myImageList, and GListBoxItem carries an ImageIndex. I could switch DrawMode back to Normal, but then the symbols could never appear. Overriding OnDrawItem is the natural fix: draw the background and focus rectangle, then the image if there is one, then the text.

For edge cases, e.Index can be -1 when the list is empty, so I return after painting the background. An item may not be a GListBoxItem, or its ImageIndex may be negative or past the end of the image list, so I skip the image then. I still shift the text by the image width whenever an image list is set, so the names line up. The text uses e.ForeColor and e.Font, so selected rows get the right colour. Drawing needs System.Drawing. A test should check that an out-of-range ImageIndex does not throw.